Cloning a ComConfiguration, or building one with its copy constructor, loses the state held by the base class, such as StandardName. Only the two parameter objects carry over. A copy should keep all the original's configuration, including the base-class settings.

The ComConfiguration copy constructor takes another instance, checks it with Always.RequiresNotNull, and copies the two parameter objects. It does not chain to a base constructor, so the base part is built with default values. Clone calls DeepClone, which probably goes through this copy constructor, and the comment in Clone already says that StandardName is not copied. The fix is to chain the copy constructor to the base copy constructor, which I expect takes the instance to copy from. That seems better than assigning StandardName and any other base members one by one in the derived class, which would miss fields added to the base later.

A base initializer runs before the constructor body, so the existing RequiresNotNull check would come too late. I pass the argument through Always.PassThroughNonNull with nameof(comConfiguration) so a null still throws ArgumentNullException before the base constructor runs. I'll keep the body check, which is now redundant but harmless. The Clone comment has to be rewritten to match. A test should set StandardName, clone, and assert the value is preserved. A second test should check that passing null still throws ArgumentNullException.